The entity state names in the data handler are confusing. Update, New and NoUpdate reuse wording from UpdateResult, and "not yet set" has two spellings, NotYetProcessed and NoState. Callers should see one conventional vocabulary (Added, Modified, Unchanged, Unknown), with sync behaviour unchanged.

The sync routine first marks every local entity NotYetProcessed, so any local entity left unmatched ends up in DeletedList. Each fetched entity is then compared by GetIdentifier; a match is removed from localList and marked Update, and anything else is marked New. On the no-update path the local entities are marked NoUpdate and the result is UpdateResult.NoUpdate. The single-entity check elsewhere uses New and Update in the same way, and only converts NoState to NoUpdate. Because EntityState and UpdateResult share the names New and NoUpdate, the two enums are easy to mix up. NotYetProcessed and NoState also describe the same unset condition.

I am renaming the members outright instead of adding aliases, so that only one vocabulary survives. Both unset names collapse into Unknown. I need to check that nothing depends on telling those two apart, because the single-entity path must still keep any state the local store already set.

The enum definition, any other consumers, and any persisted or serialized numeric values still need a look, since reordering the members would break stored data.

Tests should pin down the resulting states and results: matched entities become Modified, new ones Added, leftovers stay Unknown in DeletedList, the no-update path gives Unchanged, and UpdateResult values stay as they were.